The timeout and retry settings in the connection code are written as integer literals wrapped in redundant casts and parentheses, such as ((int)(3000)). This makes the values harder to read and scan. They should be written as plain literals with unchanged values and behaviour.

The static fields TIMEOUT_SERIAL, TIMEOUT_TCP, TIMEOUT_MODEM and MAX_ATTEMPTS hold 3000, 5000, 5000 and 20. Each one is written as a double-parenthesised cast to int. The literals are already int, so the cast does nothing. It only adds noise next to otherwise readable fields like indexCounter.

I'm rewriting each initializer as a bare literal, which gives an identical value and type. I'm keeping the fields as private static int rather than turning them into const or readonly. That would be a real semantic change if anything else in the file assigns to them, and I'd need to check for that first. The values stay exactly the same, so callers need nothing else. No new test is needed beyond the existing build and any current connection tests still passing.